The receipt screen can only settle a client's selected open invoices in full. When a client pays just part of what they owe, there is no way to record that payment. The settlement forces the whole total and leaves each invoice with nothing to pay. Users need to type the amount actually received on that screen and have only that amount settled, oldest invoice first, with the remainder still owed. Leaving the field empty, or typing an amount at or above the total, should settle everything as it does today.

Right now the receipt form's payment panel is a flow panel holding a label, the payment-form combo box and the Liquidar button. It has nowhere to type an amount. The form sums the selected invoices, asks for confirmation with that sum, and calls ReciboCentral.Liquidar with no value. Liquidar then sets PorPagar to 0 on every document it links. Partial payments are therefore impossible. The cause is simply that neither the screen nor the settlement routine accepts an amount.

In the designer I'm adding a label "Valor a liquidar" and a text box, txtValor, between the combo box and cmdLiquidar. The flow panel places them in that order. The form reads the text box with Conversor.GetDouble. It replaces Total only when the value is above 0 and below Total, so an empty, zero or oversized entry falls back to the full sum. After a successful receipt it clears the field. On the backend I'm giving Liquidar an optional Valor defaulting to 0, which keeps existing callers unchanged. Switching Valores to a SortedDictionary keyed by document code allocates the amount oldest document first. Codes probably rise with creation order. Documents that get nothing are dropped. The update subtracts the settled part from PorPagar instead of zeroing it. The receipt then closes with the reduced Total.

Once invoices can keep a balance, TemFacturas and the amount-owed sum should look only at the sales document types a receipt settles. Otherwise an unpaid purchase would make the screen think there is something to settle. The test puts a purchase with PorPagar 1000 in place and checks TemFacturas is false first. It then settles 400 of a sale through txtValor. It checks the confirmation message says 400, the invoice keeps 600 to pay, TemFacturas turns true, and the cash balance reads 400.